When the program starts it ignores everything saved from the last session. The interface is always in English, even if Polish or French was chosen. The COM port has to be picked again. The liquid names given to the pumps go back to the designer defaults, and the light schedule list starts empty. The log box also does not follow new text, so the latest messages end up out of sight. Several menu entries (Exit, About, the ini location, Technical support) do nothing. Startup should bring back the saved state, the log should stay on its newest line, and those menu entries should work.

Right now Form1_Load only fills ComboBox1 with the port names from SerialPort.GetPortNames and then returns. Nothing reads back the language choice, the port name, Enable_tcrit or the liquid names. scrolldown sets RTB1.SelectionStart to the text length, which moves the caret to the end. It never scrolls the box, and nothing calls it when the text changes, so the log stays wherever the user left it.

Order matters for the language. polish() and french() rebuild item lists such as ComboBox40, ComboBox42 and ComboBox39, and they overwrite captions. So I read language.ini first and call polish() for 1 or french() for 2. Only then do I set ComboBox44.SelectedIndex, and only after that the liquid names. Otherwise the translation would replace the names on Label311 to Label315 again. I still need to check whether ComboBox44's change handler re-runs the translation, which would make it run twice. A stored value outside the number of ComboBox44 entries would probably throw, so that file value is an edge case. The translation routines currently remove five items and then Add the new ones. That only keeps Pump1 to Pump5 at indexes 0 to 4 when the list held exactly five. Switching those to Insert at 0 to 4 keeps the numbering stable whatever else is in the list. Startup now depends on those routines, so this needs to change with it.

The settings come from MIREREX.ini when NumericUpDown42 is 0 and from MIREREX2.ini otherwise. This mirrors the file FormClosing writes, which I want to confirm against FormClosing itself. At load time NumericUpDown42 still holds its designer value, so the choice of file follows that default. I only select the saved port if ComboBox1 actually contains it, so a missing adapter leaves the combo unselected instead of failing. Each liquid name uses the current label text as its default, so a missing key keeps the designer name. Each name is then copied to the same sibling labels Button113 updates. This avoids refactoring Button113 into a shared routine. That would be cleaner, but it would also touch the button's behaviour. The light schedule is seeded with 40 rows in the same fixed-width format Button75 produces: page number, 00:00, 23:59, then eight 100 values. The rows go into ListBox1, and I should double-check that this is the list the schedule code reads, because the comment refers to ListBox3.

For the log I add RTB1.ScrollToCaret to scrolldown and call scrolldown from RTB1_TextChanged. Every append then ends on the last line. The existing On Error handler still shows a message box on failure, and an empty log just leaves the caret at 0.

The menu entries get simple handlers. Exit calls Me.Close, so FormClosing still runs and saves. About shows the product name and version. The ini location entry shows the application directory. Technical support makes GroupBox35 visible and brings it to the front. The remaining designer-wired handlers for MenuStrip1, Label407, CheckBox136/137, ComboBox47, NumericUpDown61/62/68 and Buttons 164, 169, 170 and 207 stay empty stubs for now.

A test should start with language.ini set to 0, 1 and 2, and confirm that ComboBox44 matches the setting. It should check that ComboBox40 and ComboBox42 list Pump1 to Pump5 at indexes 0 to 4, and that the saved liquid names end up on all four labels each. It should also check that an absent port is not selected, that ListBox1 holds 40 rows, and that RTB1 shows its last line after text is appended.